In PieceManager, each of the AI placement routines (StarPieceIARandomize, LineFourIARandomize, GrandLIARandomize, SmallLIARandomize, QuadIARandomize, ZIARandomize, LineThreeIARandomize) opens by copying spawnplace into a local testnum that nothing in the method appears to read. These dead locals add noise and compiler warnings and mislead readers into thinking the spawn position affects the slot search. They should go, so the routines read cleanly and match the cleanup happening across the codebase. Placement behaviour must stay exactly the same.

Each of the seven piece-fitting methods in PieceManager starts with `int testnum = spawnplace;` and then loops over `_emptylist`, taking each entry's Slot component and checking neighbours to see whether the piece fits. In the loop openings I can see, testnum never appears. It seems to be left over from an earlier approach where the spawn index took part in the search. As it stands it only produces "assigned but never used" warnings and suggests to the reader that spawnplace matters here.

The fix is to delete the declaration in every one of these methods. I do not want to connect testnum to the logic. Nothing shows what it was meant to do, and giving it a job would change how the AI places pieces. The same goes for renaming it. In the other files being touched in this pass, the work is naming-only: unclear locals get clearer names, and magic buddy ids become the BuddiesIDS enum. This change stays just as narrow.

Before deleting, I'll check the full body of each method to confirm testnum is not read further down, for example inside a try block or in a later branch. I'll also confirm that reading spawnplace has no side effect. If spawnplace is a property with a getter, the read must be side-effect free before I drop it. Where the declaration sits after a blank line, I'll remove the blank line too so the spacing stays tidy. No new test is needed, because the return values should not change. If there are placement tests, they should still pass, and the compiler warnings for these seven methods should be gone.